The login test that waits for an expired session picks its screens by absolute index (8 and 10). It depends on the exact number of steps in the shared driver-login script. Drop the needless wait step and check the result without depending on how many steps come before it.

The test runs AppSession.DriverLogin followed by "wait 1", a tap on swipe_to_refresh, a wait, the login button tap and another wait. It then reads screens[8] for the login screen and screens[10] for the main screen. Those positions hold only while DriverLogin has exactly its current length. Any change to that shared script, or to the steps added after it, silently shifts what is being checked. The extra "wait 1" before the refresh adds nothing the test relies on, so I am dropping it.

I want the indices taken from the end. The screen before the login tap and its wait is screens[^3], and the screen after the final wait is screens[^1]. That leaves the test independent of the prefix length. It also matches the style the neighbouring tests already use with [^1] and [^2].

The assertions stay the same. The login screen must carry the prefilled username "sulo", the main screen must show "New routes", and the session for sulo and KVX-512 must exist in the backend state.